The share-password view model exposes the password's id through a public property spelled `PassowrdId`. The typo leaks into callers and tests, which have to repeat the misspelling. Rename it to `PasswordId` so the public surface reads correctly and new code stops copying the mistake.

`SharePasswordViewModel` has a get-only Guid property, `PassowrdId`, set in the constructor from the `passwordId` argument. The share command reads it twice: once when it calls `SharingService.SharePassword` with the recipient and `ShowPassword`, and once when it pushes a `SharedWithPage` built from `PasswordTitle` and the id. The property name is simply misspelled. Behaviour is fine; the problem is readability, and every reader has to reproduce the typo. I do a plain rename. An alias, or keeping the old name beside the new one, would only keep the misspelling alive in a project whose own code is the main consumer.

Since the property is public, other code outside this class probably uses it. A test that finds the `SharePasswordPage`, casts its BindingContext to the view model and compares the id with the cancelled recipient's Guid has to switch to `PasswordId`. I still need a project-wide search for other references, such as XAML bindings, which would fail silently at runtime rather than at compile time. No new test is needed. The existing assertion already pins down that the page's view model carries the expected id under the new name.